In ReportView, the constructor and the code-model-changed handler each pass a value through a local variable that is used exactly once before being assigned. It adds noise without aiding clarity. The wanted outcome is simpler code that behaves exactly as it does today.

Right now the ReportView constructor creates a PyramidalOverviewPanel, stores it in a local called panel, and then assigns that to PyramidalPresenter.Content. Later, the model-changed handling computes reportString from firstSystem (BuildReport when it is non-null, otherwise string.Empty) and then assigns it to ReportTextBlock.Text. Neither local is read anywhere else. I will assign each expression straight to its target.

Behaviour does not change. The panel is still created before the EventService subscription. The cast of PyramidalPresenter.Content to PyramidalOverviewPanel still works. The null check on firstSystem stays the same, and the assignment still happens inside the same try block after ModelLoaded. Because nothing else in the file needs to change, no new test is needed. Existing checks are enough if they confirm the report text is empty when there is no first system.